The first entry in the export program list reads "Default viewer", with a lowercase "v". It should read "Default Viewer" so that it matches the capitalisation stored alongside the "DefaultViewer" key in the saved export programs list and looks consistent in the dropdown.

Right now TextExportDefaultProgram in LocalText returns "Default viewer". That string fills the first item of the export programs combo box. The saved list string the tests expect is "DefaultViewer*Default Viewer", with a capital V. So the two spellings of the same label disagree, and the label the user sees differs from the stored one. The simplest fix is to change the text property itself so every place that reads it gets "Default Viewer". Patching each consumer to fix the case would spread the problem around.

The ExportControl test currently compares programs.Items[0] against LocalText.TextExportDefaultProgram. That check can never catch a change to the text, because it compares the string with itself. I'll change it to assert the literal "Default Viewer", so the visible label is pinned down. The test also keeps checking the item count, the DefaultViewerKey selection, and the registry list string. Other places that compare against the old lowercase text, such as stored settings or other tests, probably still need a look.